The report preview view model still goes through the old database access layer: it uses hand-maintained property-name string constants on MTDB.Report and a service locator path for fetching reports. Other directory classes are moving to a single data-access entry point. This one should follow, so that report lookups and change notifications stay consistent across the code base.

Right now _report_PropertyChanged compares e.PropertyName against the string constants MTDB.Report.PropertyTitle, PropertyComment, PropertyModified, PropertyModifiedUser and PropertySignatures. It then raises PreviewName, Comment, MODIFIED_DATE, LAST_MODIFIED_USER, or clears the cached _signature and raises IsSigned. GetReport fetches through LORRIRIA.Database.Service.Report.Fetch. The sibling collection view models and the report display code are switching to DBTables.Report.Fetch/Put, so this class should too, or it keeps a dependency on a layer that is going away.

For the property names I'll use nameof(Report.Title), nameof(Report.Comment) and so on. The compiler then checks them against the entity's real members and they can't drift, which beats keeping separate constants in sync. I should still confirm that the Report entity raises exactly those member names. If the old constants held different strings, notifications would silently stop firing. A test should change each of the five properties on a Report and check that the matching view-model notification fires, including that _signature is reset on a Signatures change. It should also check that GetReport returns the report for Report.ReportID through DBTables.